Clicking a different route in the mixer view can overwrite the previously selected route's gain with the gain of the route just clicked. Selecting a route should only show its gain on the slider, and later slider moves should change only the selected route.

In the route click handler, the clicked route's gain is loaded from myDevMess.MixerList into tb_MixGain first, unless RouteControl.CheckAutoMix says it is an auto-mix route. Only after that are currRoute and the Actived flags switched. Setting tb_MixGain.Value probably fires the slider's change handler, and that handler likely applies the value to currRoute. At that moment currRoute is still the old route, so it gets the new route's gain. I still need to check that handler to be sure. The simplest fix is to switch currRoute and the Actived flags before the slider is touched. The other choice is to suppress the slider's change event while loading the value. That adds a guard flag and is easier to get wrong.

Edge cases: on the first click currRoute is null, and the null check covers it. Clicking the route that is already current is harmless. An auto-mix route still becomes current without loading its gain, as before, and RefreshRoute still runs last. A test should select route A and set its gain, then click route B with a different gain. It should check that A keeps its gain, the slider shows B's gain, and a later slider move changes only B.